The game controller script is hard to follow. Several names say nothing about what they hold (`_lstopt`, `_ln`, `_b`, `_nv`, `_is`, `_go`), and one is reused for unrelated things. A parameter in the good-gem placement even shares its name with the row-position array, hiding it inside that method. The row-ring wrap-around is hard-coded as 19 in two places instead of following the array's size. I want the script cleaned up so its intent reads directly from the code, with no change to gameplay, timing, scoring or gem placement.

The controller tracks 20 row positions in `_y`, recycles rows in a ring, and places one good gem per row through `_create_good_gem`. The logic works, but the names fight it. `_create_good_gem` takes a `Transform` parameter called `_y`, which hides the class field `_y` (the per-row y array) for the whole method. Anyone who edits it later and reaches for the row positions gets the cell transform instead. That is the most pressing rename. I'll call the parameter `_cell`, because all the method reads from it is the cell's y. `_b` is the worst of the rest. It is a bool meaning "row already has a good gem" in one place, the chain colour in `add_score`'s chain lookup, and the starting colour in `_whiteflash`. Each gets its own descriptive name.

The column-history array `_lstopt` becomes `_last_picks` and the random column `_ln` becomes `_column`. The fallback list becomes `_other_columns`, so the every-other-pick repeat check reads the way its comment describes. In `_good_selection` the parameter becomes `_gem` and the instantiated icon `_icon`. The tap point becomes `_point`. The speed cap `_calc_progress` is really the target speed for the next stage, so it becomes `_max_speed`. `_updatechain` mostly displays the banner, so I'll rename it `_showchain`. Its only caller I know of uses `StartCoroutine` with the method directly, but I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` using the old name. Those would break silently.

The two hard-coded 19s in `_rename_line` and the previous-row lookup are the wrap indices of the 20-slot ring. I'll write them as `_y.Length - 1`, which is the same value today, so resizing the array can't leave the wrap stale. I considered a separate row-count constant, but `_reset_gem` already uses `_y.Length - 1`. Using the array length everywhere keeps one source of truth. The explicit twenty-zero initializer on `_y` goes, since a new float array already defaults to zeros.

The rest is small simplification with no change in meaning. `_gems[i]` is already a `Transform`, so `.transform` on it is redundant. `transform.parent` already has `GetComponent`, and `_hit.transform.tag` reads the same tag as going through `gameObject`. `_limit_y` folds into one expression with the same result. In `_reset_gem` the temporary `_f` goes away and the parameter `l` becomes `_line`. In the fade-out, `_a` is computed in one step, still before the `yield`, so frame ordering stays the same. `new Vector3(0,0,0)` becomes `Vector3.zero`.

The renamed field is private. Unity probably doesn't serialize it, so no saved scene or prefab data should hang on the old name, but that's worth a quick check in the inspector. Because `_y` is no longer shadowed inside `_create_good_gem`, I have to make sure each former use of the parameter now refers to `_cell`. Otherwise `.position.y` on the float array wouldn't compile, which at least makes the mistake loud.

Since nothing should change in behaviour, a check should pin down the visible outcomes. Row 0 wraps onto row 19's position and row 19 names back to row 0. A recycled row gets exactly one good gem, at the cell's y. The column-repeat rule still redraws only on the toggled pick when the last two picks match. Chain thresholds still set the multiplier and colour on the tap that reaches them. The banner fades and resets as before.